The host's scripted "axis" command only works for single-word axis names. Something like "axis Mouse X 1" reads "Mouse" as the name and "X" as the value, so the float parse fails. Scripts need to drive the mouse axes (e.g. to point the seat selector), so multi-word axis names must work.

Right now the "axis" case passes arg as the axis name and parses w[2] as the value. That assumes the line is exactly three words. Unity's mouse axes are "Mouse X" and "Mouse Y", and those have a space in them. With such a name, w[2] is "X" and float.Parse throws. The player tests now drive those axes to point the seat selector, and a host script should be able to do the same.

The value is always the last word, so I parse w[w.Length - 1] with the invariant culture. The name is every word in between, joined with single spaces. This is the same Skip-and-join the "gui" and "click" cases already use, minus the trailing value. Single-word names still come out the same. A line with no value stays an error, as before, because the last word is then the name and fails to parse. A check should pin down that "axis Mouse X 1" sets "Mouse X" to 1.